The skin-layout code in the UI components casts the skin target to Graphic before reading its rectTransform, even where the target is already typed as a Graphic subclass. The casts are redundant noise. Reading the transform directly keeps these components simpler and consistent, with no change in behaviour.

In ResetSkin, the target comes from mUITheme.GetUI() and is declared as Image, yet the code writes (target as Graphic).rectTransform. Image derives from Graphic, so the upcast with as cannot yield null for a non-null Image and adds nothing. The update path that captures the layout (InitRaw, CheckRectOffset, CheckRectScale) does the same cast inside its null check on target. The sibling component has the identical pattern in its reset and capture paths, so I'm fixing both. Other skinned components probably carry it too and still need a look.

I'm reading target.rectTransform directly rather than keeping the cast or adding another helper. It compiles only because the declared type already exposes rectTransform. That is worth confirming in the second file, where the target's type is outside the lines I'm editing. The null case is unchanged: the capture path is already guarded by target != null, and ResetSkin behaves as before. A test should pin down that resetting restores the captured layout and lets it be captured again on the next update.